The tablet shopping-cart form has three problems. First, it works out the taxed base by dividing the tax total by the configured tax percentage and rounding to whole units. That loses cents, and it breaks when the percentage is zero or when lines carry different rates. Second, when the form closes without a loaded header, the save-on-close code fails. Third, when the configuration says tablet orders are pre-orders, detail lines are still deleted and re-inserted as proformas, so the stored rows have the wrong type. The wanted outcome is correct taxed/exempt figures, no failure when closing an empty form, and detail lines saved under the configured order type.

Today the totals loop adds up _Impuestos and _Total line by line. The discount is applied before each line's tax is recalculated. After the loop, _Gravado is computed as Math.Round(_Impuestos / (PorcentajeImpuestos / 100)), and _Exento is whatever is left of _Total after subtracting _Impuestos and _Gravado. The existing comment already admits the weaknesses. The rounding goes to whole units and the global percentage must not be zero, but it does not mention that the result only matches the real base when every taxed line uses that same global rate. With mixed rates, or a line taxed at a rate different from the configured one, the taxed/exempt split comes out wrong. The integer rounding also pushes a fraction of the base into the exempt figure.

The cleanest fix is to accumulate the base directly in the loop where the per-line data already lives. For every line whose Impuesto is non-zero, I add mySubtotalArt - myMontoDesc to _Gravado. This is the same discounted amount the tax is computed on. After the loop I round it to two decimals, like the other totals. That removes any dependence on clsDatosGlobales.GConf.PorcentajeImpuestos and the division-by-zero risk. Lines with a zero rate then naturally end up in _Exento through the existing subtraction. I need to check that _Gravado is reset alongside _Impuestos and _Total at the start of the calculation, otherwise repeated recalculations will pile up. I also need to confirm the type of Impuesto so the non-zero comparison behaves as expected.

Because _Total and _Impuestos are rounded separately from _Gravado, _Exento can come out as a tiny residue of a cent or so instead of exactly zero. That is still far better than the current error of up to half a unit, and I'm leaving the exempt derivation as it is.

In the closing handler, frmCarroComprasTablet_FormClosing uses _InfoProforma straight away, reading Monto back from lblTotal and then updating the header. If the form is closed before a header is loaded, this dereferences null. An early return when _InfoProforma is null is the right guard, since there is nothing to save. I'll update the summary comment to say the save happens only when a header was loaded.

The detail rewrite hard-codes Tipos.Proforma both when deleting each existing line and when re-inserting the rows. So does the single-row delete further down. When GConf.PrepedidoTablet is set, the header is a prepedido, so the delete probably misses the existing rows and the insert writes them under the wrong type. I'll pick the type once in the closing handler, Prepedido if the flag is set and Proforma otherwise, and use it in both loops. I'll apply the same choice in the row-deletion path. Where the header itself is created and loaded should probably be checked to confirm it uses the same flag.

Tests should pin down four things. With mixed rates, say one line at 13% and one exempt, _Gravado should equal the discounted subtotal of the taxed line to the cent, and _Exento should equal the exempt line. A zero configured percentage must no longer fail. Closing the form with no loaded header must not throw. With PrepedidoTablet on, the saved and deleted detail lines must carry the Prepedido type, and nothing under Proforma should be left behind.